Cisco privilege levels 2 and 14 are not translated. When a line such as "enable 14" or "enable 2" comes through, the level maps to nothing and the piece is left as Cisco text, while levels 3 through 13 become Huawei level 2. The two end values should map to level 2 like their neighbours, so that the whole Cisco 2–14 range gets a Huawei level.

GetLevel turns a Cisco level into a Huawei level with a switch. It sends 0 to 0, 1 to 1, 3 through 13 to 2 and 15 to 3. Everything else returns -1, and the caller treats -1 as "no mapping" and returns the piece unchanged. That "everything else" covers 2 and 14, which are real Cisco levels, as well as values above 15 and negative numbers. The gap at 2 and 14 looks like an off-by-one on both ends of the middle band rather than a deliberate choice. Nothing in the function treats those two values differently. I'm fixing it by adding cases 2 and 14 to the group that gives 2. A range comparison would also work, but the rest of the switch is written case by case, and extending the list keeps the same style.

The doc comment on GetLevel has to change to say "2 through 14 to 2". It should list only values above 15 and negative numbers as unmapped. The example comment at the call site uses "enable 14" as the case that comes back unchanged, so it now needs an input that really is unmapped, such as "enable 16". Tests should check that 2 and 14 give 2, that 1, 15 and 16 stay at 1, 3 and -1, and that a negative value still gives -1.